When a location is removed from a scenario objective in the editor, the tasks' "from" and "to" location selections are left as they were. Later locations shift down an index, so tasks end up pointing at the wrong locations, or at none. Removing a location should keep every task tied to the same locations it had before.

When a location is deleted, the removal code builds `newLocations` without index i and assigns it to `objective.m_locations`. It never touches `m_tasks`. Each task's `m_fromLocations` and `m_toLocations` is an int bitmask indexed by location position. After a removal, the bit for i still sits in the mask and every later location's bit is off by one. The fix is to rewrite both masks for every task in a separate loop, before the new array is assigned. Bits below i stay put. Bits above i shift down one. The removed bit is dropped.

The mask seems to hold location bits in its low 16 bits and flags above that. So the shift applies only to `mask & 0xFFFF`, and the upper bits are copied through unchanged. A zero mask probably means "any location", so it must stay zero. The awkward case is a mask whose only location was the removed one. Shifting would give 0 and quietly turn it into "any". Returning 0x10000 instead keeps it as "not any".

Tests should check three things. Removing a middle index renumbers the higher bits and keeps the lower ones. A mask that held only the removed location becomes 0x10000. Zero stays zero and flag bits survive.